The stream storage builds its course info with an odd origin/type pair (Radoc, CalvanexManager) that doesn't fit the new course classification. Generators across the project are moving to one vocabulary: a CourseSource origin plus a CourseType. Stream-uploaded courses should report themselves as user-created ordinary courses, like zip uploads.

Right now CreateCourseInfo in the stream storage passes CourseSource.Radoc and MaterialType.CalvanexManager into the CourseInfo constructor. The catalogue, normative, course and zip generators are all moving to the new CourseSource values (CreatedByUser, GeneratedByUser, Commercial) and to CourseType. So this call has to follow, or it stops fitting the constructor. A stream source is something a user uploads into PersonalUploadedExamArea, the same as the zip source. So CreatedByUser with CourseType.Course fits, and it keeps the two self-contained storages the same. It also matters beyond labels. OpenStream elsewhere branches on Source == CourseSource.CreatedByUser, so this value probably changes how the course gets opened. That is worth a look.

The rest stays as it is. The area reference still uses the low 32 bits of the ticks as its order, which can be negative. The hash param is still a fresh Guid on every call. A test should check that Source is CreatedByUser and Type is Course, and that Code, Name and IsQuestionnaire carry over from the dom.